The compile-project tests show the main form to mirror how the program really runs. Its Shown event then checks for updates, which can go to the network or pop up UI while the tests run. Opening the project in these tests must never trigger an update check.

In CompilaProgettoTests.apri I open the project in main through PannelloCPUTests.apriInMain, then call modMain.FormMain.Show() so the form's Load runs as it does in a real compile. Load reopens the file named on the command line. After that, apriProgetto is invoked by reflection and mFileProgetto is set. Showing the form also fires Shown, and Shown apparently runs an update check when Config.CheckUpdate is on. In a test that means a possible network call or a dialog, and that makes the tests slow or flaky.

I'll set Config.CheckUpdate = False before Show(), and extend the comment to say why. I'd rather not stop calling Show(), because the tests depend on Load behaving as the program does. Adding a test-only branch inside frmMain would be worse than flipping an existing setting. I still need to check whether Config.CheckUpdate gets saved to disk or leaks into other tests, and restore it if it does. The tests should show that apri finishes with no update prompt.